The chat bot is too strict and unclear in two everyday cases. Someone who types the rating-table setup in hiragana with a space, like "れーてぃんぐせっと 1", probably gets no proper reply, even though it means the same as "レーティングセット1". Someone who asks for a character's hand ("手札@") without having registered a character should get a plain "登録データが見つかりません" message. Both should behave predictably at the chat level.

The chat-level tests already cover the katakana forms. "レーティングセット1" answers "■ レーティング表の準備が出来ました (SW Ver.1.0)", and a registered user's "手札@" lists the cards drawn since registering. What they do not check is how commands are matched when the user types hiragana or puts a space before the argument. The command dispatch probably compares against the katakana prefix, and the rating parser probably expects the digit right after "セット". The fix I want is to normalise the incoming text once, before any prefix is checked: hiragana to katakana, and spaces stripped. Adding a hiragana alias to each command would repeat the same work for every command. Normalising early also keeps the rating parser's strict validation intact, which the unit tests pin with "入力に不正な内容が含まれます" for inputs like "レーティング20+".

For the hand query, the lookup probably assumes the sender has a registered entry. An unregistered user should get "登録データが見つかりません", with the usual "■hanaさん＞ " prefix, instead of an empty or broken reply. I need to check how the character store is keyed by speaker to make sure hana's lookup cannot pick up taro's registration.

In the tests, I extend the existing chat sequences rather than write new ones. That proves the spaced hiragana setup gives exactly the katakana reply, and that in the same session where taro is registered, hana's "手札@" gives the not-found message.